A few spots in the expression helpers and the timer data source carry noise: needless casts, a temporary used only to be returned, and a bare timeout literal where a named maximum exists. I want these tidied so the code reads cleaner and analyzer warnings drop, with behaviour unchanged.

In ProcessingMethods, DAYS stores the ceiling of the day difference in a local `result`, returns it, and leaves a stray blank line. I can return the expression directly. The random helper wraps `NextInt64(minValue, maxValue + 1)` in an explicit `(decimal)` cast. long converts implicitly and exactly to decimal, so dropping the cast leaves the return value the same. Neither edit should change results. A test can pin that DAYS still rounds fractional and negative differences up, and that the random value stays within min and max inclusive.

The same cleanup belongs in SIOTListeningDataSource. The `(long)` casts on MaxSupportedTimeout before `TimeSpan.FromMilliseconds` look redundant. TimerTimeSpanAdjustment clamps against the literal 0xfffffffe; I'll compare against MaxSupportedTimeout instead, but first I have to confirm the constant really equals that value, or the clamping changes. `result != null && (bool)result` becomes `result == true`, which probably depends on `result` being a nullable bool or dynamic, so I need to check its declared type.